In the cat-buying guide, step 9 only advances when the player presses Space on the remote, while every other step uses Enter. Players can get stuck at step 9 if nothing tells them to press Space. Every step, including step 9, should advance on Enter.

The key handler `onGetkey` goes over the 11 guide buttons and looks for the one that matches the current `index` and is active in the hierarchy. For that button it sends "OnClick" under one of two branches. The first is Enter when `index != 9`. The second is Space when `index == 9`. So step 9, where Btn9 calls `CatListPanel.GetInstance().GuideUpMember()` to put the cat into the team, ignores Enter entirely. GuideUpdateCat, another guide panel being added alongside this one, will accept only Enter. That makes this the odd one out.

The smallest fix is to make the step-9 branch check Enter too. Both branches then do the same thing. Collapsing them into one condition would be tidier, but keeping the two branches leaves a visible seam for step 9 if it ever needs special handling again. I also need to update both comments, in the handler and in the Btn9 click, since they mention Space. Space should no longer trigger step 9. A test should check that Enter advances step 9 and calls GuideUpMember exactly once, that Space does nothing there, and that an inactive button still blocks the step.